The payments table for a sales order does not match what the sales controller records when a payment is taken. It shows each payment's CreationDateReg as its date and AmountPaid as its amount. The controller fills in Date and Qty, so the listed date and amount can be wrong or empty even though the payment is correct. The listing should show the payment date and amount the controller stores, so the history agrees with what was paid and with the Qyt column used for the paid total.

The rows for OrderOutPayment come from ToDataTable. It projects the payments, fills both Register and Register_Update from CreationDateReg, and takes AmountPaid straight from the entity's AmountPaid. Qyt already comes from Qty: it holds Qty when ReceiptStatus.Id is 1 and 0 otherwise. That means the summed "paid" figure and the per-row amount are read from different fields. The sales controller records a payment's date and amount in Date and Qty, so CreationDateReg and AmountPaid are probably not what a user entered. Some rows therefore show a date and amount that do not match the receipt they describe.

I will take both the row date and the amount from the fields the controller records. I project Date in place of CreationDateReg and drop AmountPaid from the projection, keeping Qty. I could instead make the controller also fill AmountPaid and CreationDateReg, but that would store the same fact twice, and Qyt already treats Qty as the source of truth.

Date and Qty are nullable. Formatting therefore uses Date?.ToString, which leaves Register empty when there is no date instead of failing. AmountPaid becomes Qty ?? 0, the same default Qyt uses. Register and Register_Update both still come from the one date because the entity has no separate update date here. I also update the summary comment to say where the date and amount come from.

A test should post a payment through the sales controller with a known Date and Qty. It should then check that the payment row shows that date in the dd/MM/yyyy h:mm:ss tt format and that amount. It should also check that Qyt equals the amount only when the receipt status is 1. Another check should confirm that a payment with no Qty shows 0 and does not throw.